The time-info control in the sound control library leaks GDI objects. Each resize or repaint leaves the old background and label brushes undisposed, and every draw of the selection time leaves a font behind. Long sessions pile up handles, so these need to be released.

In this control, the setup routine (which runs on resize and paint) creates fresh `brBack` and `brFont` SolidBrushes from `clrBack` and `clrFont` every time it runs. It just overwrites the fields, so the previous brushes wait for the finalizer while their GDI handles stay held. The draw routine builds a `drawFont`, renders into the buffered graphics and then returns without disposing the font. Repeated resizing or frequent redraws therefore climb the process GDI handle count.

I'll dispose each old brush before replacing it, null-checking because the first call has none. I'll also dispose `drawFont` after `bgrpThis.Render()`. I'm keeping the rebuild-on-every-call behaviour rather than caching brushes, because the comment relies on colour changes taking effect on the next paint. The time brushes are set only by their setters, so I'll leave them alone. The sibling controls are getting the same treatment. A test should resize and repaint in a loop and check that the GDI handle count stays flat.